The brick-scattering loop in LandMaker uses a placeholder variable named `foo` for each brick's jittered x position. Several scripts have the same kind of vague or misleading names. Give this one a name that says what it holds, so the loop reads clearly without changing where bricks land.

In the nested loop, x runs from -12.0 up to 10.0 in steps of 0.3, and y runs from -4.0 while it is below -3.0, so there is one row. Each pass takes x, adds a random offset between -0.1 and 0.1, and stores it in `foo`. That value is the x coordinate passed to Instantiate for the brick, which is then rotated by a random angle between -45 and 45. The name `foo` tells a reader nothing about this. `brickx` states that it is the brick's x position and fits the lowercase style used elsewhere, such as `xpos`.

This is a rename only. The Random.Range calls, the bounds and the rotation stay as they are, so placement behaves exactly as before. The variable is local to the loop body, so there are no other references to update here. The same cleanup for placeholder names is being made in the other scripts. No behaviour test applies; the check is that the scene builds and the ground row still appears.